When I use the colour switch on the whole presentation, the colours change on every slide, but afterwards PowerPoint leaves me on a different slide from the one I started on. It should work through all slides and then leave me on the slide I had selected. Losing my place in a long deck whenever I recolour it is disruptive, so this should be fixed and covered by a test.

In btn_OK_Click, FarbSwitch does its per-shape work through the window selection. It walks the shapes with the laufindex field, calls Select(True) on each shape, and then reads ShapeRange(1) and Shapes(laufindex) to decide between linienfarbe, shapefarbe and the group handling. Once the loop ends, the last shape stays selected. For the whole-presentation mode, applying this to each slide probably means moving the window to that slide, so the user ends up wherever the last pass stopped. I could note the start slide and select it again at the end. But that would keep the fragile coupling: Shapes(laufindex) and ShapeRange(1) only match because of the Select call, and laufindex has to be reset on every OK click. I would rather have the colouring act on the shape objects directly, so the selection is never touched. The other paths in the form that still rely on the selection need a look.

The test builds three slides by duplicating slide 1. It gives the rectangles on slides 1 and 3 Accent1, selects slide 2, and drives the dialog with pres_Color5 and pres_Color17, which are probably the source and target presentation colours, then clicks OK. It should pin down three things: both rectangles end up as Accent3, exactly one message starting with "FarbSwitch|" is seen, and the selected SlideIndex is still 2.